Three problems in the projector communication code. When projector ports are autodetected, the log line about them prints only the heading and never the port names. Answers containing non-ASCII characters are cut short when written back. A command that arrives in two pieces is thrown away instead of being put back together. All three should behave correctly, here and in the sibling communication classes.

In the autodetect case, the log call passes `_currentBeamerSerialPorts` to String.Format. The format string has no placeholder, so the list is silently dropped. Even with a placeholder, a List would only print its type name. So I log the prefix followed by each entry through a small `logStringList` helper, whose definition I still need to check or write. When answers are written back, the length passed to `conn.Write` is `chArr.Length`, a character count. UTF-8 uses more bytes than characters for anything non-ASCII, so the tail gets truncated. `Encoding.UTF8.GetByteCount(chArr)` gives the real length.

The receive loop clears `_receivedStr` after the known-command block whether or not a command matched. That means a partial command from one read is erased before the rest arrives. Moving the reset inside the known-command branch keeps the fragment until the command is complete. The catch is that unrecognised input now stays in the buffer, so I need to look at how a buffer that never matches is handled. The same two fixes belong in the serial and TCP siblings. Tests should cover three things: a command split across two reads gets answered once, an answer with multibyte characters arrives complete, and the log lists every detected port.